A wave file whose last line ends in a newline breaks SpawnTrigger. Most editors save files that way. The trigger reads the empty last line as a wave row and fails when it looks for its six fields. A wave file that ends in a newline should spawn exactly once per real row. I also want tests that keep this from coming back, and a test that a data load failing on a bad row does not stop the next load attempt from loading the data.

SpawnEnemies picks one of myTextFile at random and splits its text on "\n". It skips the first element as the header and parses every later element by splitting on ",". The existing comment admits the problem: a trailing newline leaves a blank last element. Indexing into that element's fields throws, so any normally saved wave file fails at the end. I plan to call TrimEnd on the text before splitting, so the file has no blank last line. I will rewrite the comment to match.

The other option is to skip empty elements in the loop, or to split with RemoveEmptyEntries. Either would also hide blank lines in the middle of the file. I only want to forgive the trailing line end, and a blank line in the middle should still fail loudly. TrimEnd also strips trailing spaces and a final "\r", which is harmless there. If a file holds only a header, the split leaves one element and the loop does nothing. Every row still needs at least six fields.

The test writes a two-row wave file ending in "\n" and gives it to a fresh SpawnTrigger with a throwaway prefab. It then sends SpawnEnemies and checks for exactly two "Wave(Clone)" objects. It also checks that SpawnTime grew by exactly two. SpawnTime is counted with Cast<object>, probably because it is a non-generic collection. Separately, I want a test that loads InitialData.txt with a non-numeric level on one row, then calls InternalDataController.LoadDataIfNotLoaded with the good file back in place. It asserts that HOVER_NEEDLE is found. Whether the controller already resets its loaded state after a failed load still needs a look.